In the timer control, pressing the down arrow on the day or month spinner lets the value drop below the allowed minimum, so the box can show an invalid day or month. Decrementing should stop at the lowest valid day and month.

The decrement branches for txtDateSnp and txtMonthSnp check intVal > (MinDateValue - 1) and intVal > (MinMonthValue - 1). That is true whenever intVal equals the minimum, so a value sitting at the minimum is still decremented and ends up one below it. The guard is off by the wrong amount. When the text does not parse, intVal is first reset to 0, and that path goes through the same check.

I will change both guards to compare against the minimum plus one. A decrement then only happens when intVal is at least MinDateValue + 2 (or MinMonthValue + 2), so the lowest value a decrement can produce is the minimum plus one. That is the floor I want only if these constants hold the value just below the first valid day and month, probably 0, so the spinners stop at 1. I still need to check how MinDateValue and MinMonthValue are defined and how the increment branches use them. If the constants are already the first valid value, comparing with plain > MinDateValue would be the right guard instead.

A test should start at the expected floor, press down, and confirm the value does not change. It should also check that the value one above the floor still steps down.